The task scheduler dialog and the threading code leave the backup file open after they read backup details, such as the backup list, backup information for a label, or a profile name. Every instance that opens the backup file should close it once it has read what it needs. A lingering handle can probably interfere with later backup operations or other readers of that file.

In the task scheduler dialog, the handler that reacts to the operation selection creates a new clsBackupFileHandling as soon as it is declared. That happens even when the backup labels combo is already filled, and in that case closeBackupFile is never reached. Elsewhere in the form, two places create an ObjBackup only to call getBackupInformation. One resolves the profile for the selected backup label. The other builds the profile description for task list entries. Neither closes the backup file afterwards. In cThreading, getProfileName is used the same way with no close.

My approach is to declare BkObj without New and construct it only inside the branch where cmbBackupLabels.Items.Count = 0, where it is already closed after getBackupList. I will add a closeBackupFile call right after each getBackupInformation and getProfileName lookup. I am not wrapping these in Using or Finally. It would be more robust against exceptions, but I don't know whether clsBackupFileHandling implements IDisposable, and explicit close calls match the existing pattern. That leaves one gap: if the read throws, the file probably stays open.

A test should choose a backup operation twice, set up a backup task, and list tasks, then check that the backup file can still be opened for writing.